The PQZIP importer no longer builds, because the `FlickeringType` enum it uses no longer has an `EN50160` member. The combined flicker/temperature record built during import needs a valid flicker type that means the 10-minute short-term flicker found in PQZIP files. Until this is fixed, PQZIP files cannot be imported.

While assembling the combined record, the importer copies `EndTime` from the `FlickerTempEventRecord`. The combined record carries no flicker type of its own, so the code hardcodes `FlickeringType.EN50160`. The wider rename of enums across the project (`LogType`, `AuthenticationCode`, `SolsaVelStatus`, `DataSourceType`) probably reshaped `FlickeringType` too, which breaks that reference. The value PQZIP files actually carry is the 10-minute flicker, which is `PST` in the newer enum.

I considered reading a type from the source record, but the existing comment says the combined record carries none of its own, so keeping a fixed value is correct. I'll set it to `PST` and update the comment to note the old name. I'll also add a `FENROBEX.PQZIP` using, probably because the type now resolves from that namespace; I still need to check that this doesn't create an ambiguous `FlickeringType`.

A test should import a flicker-temp event and assert that the stored type is `PST` and that the end time is carried over.